The business-to-workflow mapping list test checks that the grid renders an entry for business code 202515. It never checks that saving a new status for that entry through the list's Ajax handler actually persists. Toggling status is a real user action, so the test should prove the status column changes when saved.

Right now the test calls the Business2BPMList "Grid" handler, unescapes the result, and asserts that it contains "doEdit(202515)" and "设置(1)". It then moves straight on to PostRequestAll.aspx and the BPMList "Add" call. Nothing exercises the "Save" path on Business2BPMList, so a broken status update would go unnoticed.

I'll add a round trip: call "Save" with BusinessCode 202515 and Status 0, then read Status straight from BPM_Business2BPM with Site.Query and assert "0". Then save Status 1 and assert "1". Checking the database rather than the Ajax reply means the test proves persistence, not just a success message. Doing both directions shows the value really changes instead of staying at a default. It also leaves the row at 1, probably its expected state for the later "Add" and PostRequestAll steps, though that is worth confirming. No production code changes. I should check that "Save" accepts a partial object with only BusinessCode and Status.